The dashboard page's event fields are misspelled "evets" (evets, evetsByDay, evetsByMonth, evetsByYear). This makes the code harder to read and search. Rename them to the correct spelling. Behaviour must not change. This is part of a small cleanup pass across the app.

In DashboardPage there are four private fields. evets is a list of (EventViewModel, bool) tuples. evetsByDay and evetsByYear map an int to a list of EventViewModel. evetsByMonth maps an int to a list of the same tuples. All four start as null. The misspelling is only a naming slip. Anyone grepping for "events" in this page will miss them. I rename them to events, eventsByDay, eventsByMonth and eventsByYear and leave their types and initial values as they are.

The rename must reach every use inside the class, including the rest of the partial class. Any code-behind split across files still needs a look. I rely on the compiler to catch anything I miss rather than doing a text replace by hand. I also check that no local variable or parameter named "events" now shadows one of the fields. The same cleanup pass drops needless $ prefixes from constant ReportError strings in a view model. No test is needed beyond a clean build, because behaviour stays the same.